When "start from high score" is ticked in the endless mode prepare screen, tapping Play takes the 5 diamonds before it checks energy. A player with enough diamonds but not enough energy loses the diamonds and never gets into the run. The energy charged is also a fixed 2, while the check uses the configured normal energy cost, so the two can disagree. Play should charge nothing unless the player has enough of everything needed, and it should charge exactly the energy cost it checked.

At the moment Play first asks PlayerWallet.RequestBalance for 5 diamonds when supportToggle is on. Inside that callback it sets startFromHighScore, subtracts the diamonds, logs the analytics spend, and only then calls CheckEnergy. CheckEnergy requests energyCostNormal. If that request is refused, the callback returns early, but the diamonds and the flag have already been committed. RequestBalance opens the energy shop on a shortage, so the player lands in a shop having already paid. Separately, the energy deduction is hard-coded to 2 and does not use the value the balance check used.

I want to keep both balance checks where they are but move every side effect to the point where both have passed. Play will only pass the toggle state down as a bool. CheckEnergy will read the energy cost once into a local and use it for both the request and the deduction. After energy is allowed, it sets startFromHighScore from the bool, subtracts the diamonds and logs the spend only when the toggle is on, then sets the plane indexes, subtracts the energy and loads the Endless scene. I could check energy first and diamonds second instead. Reordering doesn't fix anything by itself, though, because whichever check runs second can still fail after the first one has charged. Deferring all writes is what fixes it.

RequestBalance calls its callback synchronously, so the balances can't change between the two checks. There is no double-charge path. A test should cover three cases. Enough diamonds but too little energy should leave diamonds, energy and startFromHighScore unchanged. Both sufficient should deduct 5 diamonds plus energyCostNormal. With the toggle off, only energy should be deducted and the flag should be false.